Under Mono, looking up user info by IMEI and password in this form stalls until the web service call times out, even when the service answers quickly. The lookup should return as soon as the reply arrives, with errors handled as they are today.

Right now `xh1.pc_api_get_user_info_by_imei_password` runs synchronously on the UI thread. Under Mono, a synchronous web service call made there probably waits on the WinForms synchronization context, which is not pumped while it blocks, so the reply is never processed until the call times out. The smallest fix is to run the call on a pool thread with `Task.Run` and wait on it with `GetAwaiter().GetResult()`. That form rethrows the original exception instead of an `AggregateException`, so the existing catch still sees the same failures. Making the handler async would avoid blocking the UI, but it would change more code than this needs. I'll add a comment explaining why the call is moved.

The form still blocks while it waits, but it no longer deadlocks. The client is created on the UI thread and used from the pool thread, which should be fine. A test under Mono should check that the call returns promptly, and that a non-object reply or a missing field still ends up in the catch.